The comments in the AHU family's connector setup label the qmdTypeID ranges wrongly. They call 231–239 "Return Air" and 241–249 "Outdoor Air". Those ranges are actually Outdoor Air and Extract Air. This misleads anyone maintaining the connector-to-duct-system mapping. The comments should name the ranges correctly so the code's intent can be trusted.

In the connector loop of CPluginAhuFamily, a header comment lists four qmdTypeID bands: 221–229 Supply Air, 231–239 Return Air, 241–249 Outdoor Air and 251–259 Exhaust Air. The inline comments on the else-if branches repeat the same names. The branch bodies disagree with those labels. The 231–239 branch sets DuctSystemType.SupplyAir with a flow-direction value of 1, which fits outdoor air coming into the unit, not return air. The 241–249 branch sets ReturnAir with a flow-direction value of 1, which fits extract air leaving the space. So the code's behaviour matches Outdoor Air and Extract Air, and only the labels are wrong.

I'll rename the header comment and the two branch comments to match. I won't touch the assignments, because they already encode the intended mapping, and changing them would alter the connectors in every exported family. The 221–229 and 251–259 labels stay as they are. No other files change alongside this one. The m_connectorParamNames entries for these IDs probably use names too, and they still need a look for the same mix-up. Because this is comment-only, no test should change. An existing test that pins the SupplyAir and ReturnAir mapping per range would still be worthwhile.